The three panel controls that show a person or an unmatched picture all let the user drag the item onto the tree. That covers the person details panel, the unmatched picture panel and the names-only link control. Each one carries its own copy of the same mouse handling: the drag box, the press, move and release handlers, and the wiring on every part. The copies have already started to differ in their comments, and any fix to drag behaviour has to be made three times. I want one shared drag behaviour that all three use. Dragging should work exactly as it does now, from the same parts of each control.

Right now PersonControl keeps a private _dragBox rectangle and three handlers, Drag_MouseDown, Drag_MouseMove and Drag_MouseUp. It wires them to the picture box, to each field label it creates in the loop, and to the control itself. A left press records a screen-space rectangle of SystemInformation.DragSize centred on the press point. A move with the left button held, while a box is pending, that leaves the box clears it and calls DoDragDrop with a MugItemDragInfo holding the control and _person, using DragDropEffects.Move. A release clears the box. UnmatchedPictureControl and NameToDialogControl have the same code nearly word for word, wired to their own parts, and differ only in which record they hand over.

The cause is plain duplication. The only thing that really varies is the record carried in the drag. I'll pull the logic into a base class, MugItemControl, derived from UserControl, and have all three controls inherit from it. The base keeps _dragBox and the three handlers as private members. It offers a protected AllowDragFrom(Control) that attaches the handlers to a given part, and a protected virtual DragRecord property that each subclass overrides to return its record. In PersonControl that is _person. The base returns null by default.

Another route would be a helper object or static method that the controls call with a record delegate. That would leave each control still owning its field and its wiring. A base class fits better because all three are already UserControls, the drag data needs the control itself as its Control member, and DoDragDrop is naturally called on this. With inheritance, `this` in the base's handlers is the concrete control, so MugItemDragInfo.Control stays the same object it is today. An interface alone can't hold the shared state. The handlers depend on screen coordinates so that one _dragBox can be shared by every child part, and that stays the same after the move.

Edge cases to keep intact: the handlers are hooked during component setup, and each part gets exactly one set of handlers. The field labels in PersonControl are created in a loop, so AllowDragFrom is called once per label. The text boxes and the delete button must still not start drags, so I leave them unwired. DragRecord is read at the moment the drag starts, not at the press, which matches the old code reading _person at that point. If a control had no record yet, null would be carried, as before. The designer may want to instantiate MugItemControl directly, so it stays a concrete class with a harmless default rather than an abstract one.

Besides this file, the unmatched picture control and the names-only link control need the same conversion: change the base type, drop the field and handlers, replace the wiring with AllowDragFrom, and add the DragRecord override. Their `using` directives for System.Drawing may become unused, which is harmless. Whatever code consumes MugItemDragInfo should need no change, but it is worth a look to confirm it only relies on Control and Record.

A test should pin down a few behaviours. A left press and a small move inside the drag size starts nothing. Moving past it starts exactly one drag whose info holds this control and its record. A release clears the pending press, so a later move with no press does nothing. A press on a child part such as a label behaves the same as a press on the control itself, and a press on a text box does not drag.